A document's identity object is used to find and reuse open documents. Today two identities for the same underlying value are treated as different documents when only their saved flag differs, so a document can go missing or open twice once it is saved. The identity also has a loose integer state property that other code leans on to judge whether a tab is active, which is unreliable. Equality and hashing should depend only on the value. Standard .NET conversion should also work on the identity: converting to bool gives the saved flag, converting to string gives the value, and any other target type fails with a clear cast error.

Right now ObservableValue.Equals requires the other object to be an ObservableValue with the same isSaved flag and an equal value. GetHashCode XORs the value's hash with isSaved's hash. So the saved flag is part of the identity. Code that looks up a document by its identity, through Equals or through a hash-based collection, will miss the document if the flag differs from the one it was stored with. There is also a public int State property with a setter and no meaning of its own. NavigatedToTab reads Context.State to decide whether a tab is active, and I would rather answer that from the document manager's active document.

I'll make the value the only thing that defines equality. Equals compares only the values, and GetHashCode returns the value's hash, or 0 when the value is null. That keeps equal objects hashing alike, and a missing value stays consistent. The saved flag still exists and is still exposed through IsSaved, so callers that care about it can ask for it directly. One caller is the query-control handler, which should decide on the view from !IsSaved rather than from comparing against the start-page key. I'll delete State entirely instead of keeping it unused, and every reader of it needs to move to another source. NavigatedToTab is one, and I still need to search for any others.

For conversion I'll implement IConvertible explicitly rather than add implicit operators, because Convert.ToBoolean, Convert.ToString and Convert.ChangeType work through the interface and ignore user-defined operators. GetTypeCode returns TypeCode.Object. ToBoolean returns isSaved. ToString(provider) returns Convert.ToString(value, provider), which should turn a null value into an empty string. ToType handles bool and string the same way. Every other member throws InvalidCastException, since a number, char or date has no sensible meaning here. The explicit implementation keeps these methods off the class's public surface.

Tests should check several things. Two instances with the same value and different saved flags must be equal and hash the same. Instances with different values must not be equal, and a null value must hash to 0. Convert.ToBoolean must return the saved flag, and Convert.ToString must return the value under a given culture. Convert.ChangeType to bool and to string must agree with those results. Convert.ToInt32, or ChangeType to an unsupported type, must throw InvalidCastException. I should also check that ExecuteThirdAction, which will pass a plain string.Empty instead of an ObservableValue, still opens the intended view.